The JSON save and load helpers in the export-to-Revit code use throwaway local names: `s` for the serializer settings, `info` for the encoded file bytes, and `str` for each line read back. This makes the file I/O harder to follow than it should be. The same kind of cleanup is going on across the project, and these helpers should read as plainly as the code around them. How they behave must stay exactly the same.

The save helper creates the target directory and builds a JsonSerializerSettings with indented formatting and TypeNameHandling.Auto. It serializes the value, opens the file with FileMode.Create, which truncates it, and writes the UTF-8 bytes, without BOM, that it gets from UTF8Encoding(true). The load helper reads the file line by line into a StringBuilder, dropping the line breaks, and parses the result. None of this is wrong. The problem is only the names. `s` says nothing, `info` hides that it is the raw encoded payload, and `str = String.Empty` is an initial value that is never used, because the while condition assigns before the first read.

I am renaming them to `settings`, `bytes` and `line`. I am also declaring `line` without the dead initializer, since definite assignment is satisfied inside the loop condition. I am keeping the explicit FileStream and the line-by-line read rather than switching to File.WriteAllText or ReadToEnd. That would be tidier, but it could change the BOM or the handling of line breaks, and the goal here is naming only. The sibling files are getting the same kind of treatment: inlining single-use locals and renaming things like testIdx, mapping1 and obRes.

A round-trip test should pin this down. Save an object whose runtime type differs from its declared type, check that the file does not start with the UTF-8 BOM and contains a $type entry, then load it back and compare it to the original.